A few variable names in the Amiga dance scene say something other than what the variables hold, and that misleads anyone reading the pose and fade logic. The field that tracks the position in DanceSequence is named as if it counted beats. The dance-phase fade-in value is named as a generic "phase1" value. Both should be renamed to say what they are, with behaviour left exactly as it is. This belongs to a wider cleanup of misleading names across the scenes.

In Part03AmigaScene, _lastBeatNumber starts at -1. On each pose advance it is used to compute (value + 1) % DanceSequence.Length, and then it is overwritten with that result. So it holds the last DanceSequence index and never counts beats, and its doc comment already says as much. I'm renaming it _lastSequenceIndex so the name matches the comment and the local sequenceIndex it is paired with. In the render path, phase1Fade is a clamp of (t - 0.4) / 0.08 into 0..1, which is the fade-in at the start of the dance phase (0.4–0.48). Nothing else in the file calls this "phase 1", so I'm renaming it danceFadeIn and updating the worked example in the comment, which names the variable.

These are pure renames. The initial value of -1, the wrap arithmetic, the clamp bounds and the poseExplode scale of 0.2 stay the same. Both are private or local, so nothing outside this class depends on them, and I only need to check that no other reference in the file still uses the old names. The other scenes and DemoEngine get the same kind of renames in the same cleanup. No new test is needed. Any existing check of the pose order starting at index 0, or of poseExplode being 0.1 at t = 0.44, should pass unchanged.